Several scripts carry throwaway local variables that only rename a value once before it is used: a model path string, a temporary GameObject, a position vector, a time float. Some locals, like a Time.time reading and a collider name, are never used at all. These add noise and compiler warnings. The cleanup should leave behavior exactly as it is.

In MiceSkillCtrl the setup code builds a `model` path string, instantiates into a local `HoleObj`, and only then assigns it to `mDBHoleObj`. Both locals exist just to be read on the next line. CalculationHolePos does something similar: it declares `Vector3 pos` at the top, fills it at the end, and returns it. I can pass the path literal straight to PrefabManager.Load and assign the Instantiate result directly to `mDBHoleObj`. CalculationHolePos can return `new Vector3(x, y, 0)` directly. Nothing is reordered, so the collider and rigidbody disabling and the armature lookup still act on the same object.

The same sweep goes through other scripts. In GameView, `float t = Time.time` in setInterval is never read, and `targetPos` in the movement loop copies `targetPosition` right before its first use. FrogSkillCtrl has a `time` local that just holds `SkillTime1` before each DOPath call. RolesCollision has an unread `colliderObjName`, plus a ToString that the string concatenation already does for us. In the GameView loop I should check that `targetPosition` cannot change between those uses. Inside a single iteration it is read in the same order as before, so it should be fine. No tests should need to change. Existing skill and frog-movement behavior is the thing to verify stays the same.